In the DbCore code, several methods store a result in a local variable only to return it on the very next line, or declare a variable as null and then assign it at once. This adds noise that readers have to skip past. The wanted outcome is a cleanup that tidies these spots without changing any behaviour.

Both GetPagePosition overloads in this class end the same way. One checks that the UniqueID holds values for exactly the key columns. The other builds the key array from ObjectToFind using cols. Each then assigns the result of GetPagePositionFromKey to a local PagePosition pp and returns pp. The local has no purpose: nothing reads it in between, it is not used for debugging, and no cast or conversion happens there. Returning the call directly reads better and behaves the same. The validation exception and the key-building loop stay exactly as they are.

The same pattern turns up elsewhere in DbCore: around ExecuteScalar, ExecuteReader, CreateCommand, and a null-then-assign in GetTableInfo. I'm cleaning those up together so the style stays consistent. Because the semantics don't change, no new test is needed. The existing page-position tests, if there are any, should still pass unchanged.